The data-browsing queries for our models (the full paged list plus first, last, previous and next row navigation) break whenever the session identifier is not a plain number. The session ID goes into the generated EXECUTE text bare, so SQL Server reads it as an identifier or fails to parse it, and the stored procedure never runs. The session ID should reach the procedure as a proper string literal. A missing session should still arrive as SQL NULL. This has to hold for every model that builds these statements, whatever the session parameter is called there.

Each of these static builders (ALL, RowFirst, RowLast, RowPrevious, RowNext) builds an EXECUTE statement for SysDataSP by string interpolation or concatenation. Utils.GetSessionValue(Sessions.UserEntryID) goes in as a bare value, and that is probably fine because the user entry ID looks numeric. Utils.GetSessionValue(Sessions.SessionID) also goes in bare. The search text goes through Utils.valNull. The page and row ids are ints.

The cause is the session ID. It is probably a string value such as a token or GUID-like key, not a number. Spliced in bare, it produces something like @SessionID=abc-123. The parser rejects that, or reads part of it as a column name or an expression. Wrapping the value in quotes inline with '{...}' would fix the normal case. It breaks the absent case, though, because a missing session would then reach the procedure as the string 'NULL' or as an empty string rather than a real NULL. The procedure probably relies on NULL to detect "no session". That is why I want one Utils helper, SingleQuotesExceptNull, that quotes a real value and leaves null as the SQL keyword. I am not reusing valNull for this. It is already tied to the search argument, and some callers put an N prefix in front of it, so its exact null and empty handling needs a look before I lean on it for another purpose.

Edge cases matter here. A null or empty session value has to come out as NULL, so I need to decide whether empty counts as null. If the session value could ever contain a single quote, the helper has to double it, or the literal will end early. I will check what GetSessionValue actually returns, object or string, so the helper accepts that type without an extra cast at every call site.

This is not limited to one file. The same pattern repeats across many model classes. Some use @SessionID. Others pass the session under @UserSessionKey with a hardcoded @UserEntryID = -1, and others use @pSessionEntryID. Some of these methods sit inside #if REPEAT blocks. Those blocks are not compiled by default, but I should still update them so they stay consistent when they are enabled. In every place only the session argument changes. The UserEntryID, search and paging arguments keep their current form, and so does the parameter order.

A test should build each of the five statements with a non-numeric session ID in the session and check that the value appears wrapped in single quotes. It should also clear the session and check that the parameter reads NULL without quotes. A session value containing an apostrophe should come out as a valid literal. All the other parameters, including UserEntryID, search, PageNo, PageSize and the row id, should match the text they produce today.